The hand-building helpers in GameDealer use cryptic local names. `jj` holds the target card number, and `temp` holds the index that `MasterPai.FindIndex` returns. Anyone reading the straight, flush and straight-flush logic, or the matching-number loop, has to work out what these variables mean. I'd like them renamed to say what they hold, so the dealing code is easier to review and maintain. The behaviour must stay exactly the same: which cards get picked, the wrap-around past 13, and the fallback when nothing is found.

In the first helper, the loop runs `i` from 1 to 4. It computes the number it wants as `pArr[0].m_nNumber + i` and wraps anything above 13 by subtracting 13. It then switches on `POSITIVE_OPTION` to search `MasterPai`. FL matches on suit only and advances `index` past the hit. S matches on number. SF matches on both number and suit. The result goes into `temp`, and if that is not -1 the card is copied into `pArr[i]`. The second helper loops up to `numbers`, searches for cards with the same number as `pArr[0]`, and advances `index` on each hit. The names `jj` and `temp` say nothing about these roles, and that is the whole problem.

I'll call the target value `number` and the search result `found`. The existing comment already says "Numbers past 13 wrap", so `number` fits. `found` reads naturally in the `found != -1` check and in `index = found + 1`. I'm leaving the `i`/`index` naming and the anonymous delegates alone. Converting the delegates to lambdas or pulling the search into a shared method would widen a pure rename into a refactor that needs more careful review. Both new names are local to their methods, so they can't clash with anything else. I still need to check that no field or property named `number` or `found` exists on `GameDealer`. The delegates capture a local, so shadowing a member there would be confusing even if it compiled.

Nothing else should need to change. Any existing dealing tests should pass unchanged. A useful regression check is a straight that starts at 10 and wraps to 1, plus a flush search that exhausts `MasterPai`, so the `-1` fallback path still runs.